The OT instruments checklist score in the CRB summary is wrong. The checklist has twenty questions, but the count only includes 'Yes' answers to the first ten. The percentage then divides by ten. A nurse's answers to questions eleven through twenty are ignored, so the Handling_OT_Instruments count, its percentage, the Part 4 average and the overall score all misreport competence. The count should include every 'Yes' across all twenty questions, and the percentage should be taken out of twenty. Example: fifteen 'Yes' answers should give a count of 15 and 75%.

Today the handling_ot_instruments query adds up COUNT(CASE WHEN QuesN='Yes' ...) for Ques1 through Ques10 only, for the given Employee_No. Handling_OT_Instruments_Per is then that count divided by 10 times 100, rounded to two places. The table carries twenty question columns, so 'Yes' answers in Ques11–Ques20 never count. If someone answers only those later questions, they score zero. The denominator of 10 also matches the truncated query rather than the real checklist.

I'll extend the summed expression through Ques20 in the same COUNT(CASE ...) style as the existing terms, and change the divisor to 20. I could switch the query to a SUM form, but keeping the existing pattern matches the neighbouring checklist queries and keeps the change small. The null handling on res and the Convert.ToInt32 path stay as they are. Because COUNT works across all of an employee's rows, an employee with several submissions can still pass 100%. That behaviour is unchanged by this fix, and I'm not addressing it here. Part4_Count presumably averages this percentage with the other Part 4 checklists, so it and Over_All_Per shift automatically. I still need to confirm nothing else hardcodes the ten-question assumption.

The summary test should seed 15 'Yes' rows/answers for handling_ot_instruments alongside the existing checklists. It should then assert that Handling_OT_Instruments_Count is 15 and Handling_OT_Instruments_Per is 75.0. The downstream numbers need updating too: Part4_Count becomes (100 + 75) / 6, about 29.17, and Over_All_Per rises from 41.07 to 42.32. Pinning these values catches both a regression to ten columns and a wrong divisor.